The test InstalledDescriptionGivesOneSlaveDevice builds its own ComponentManager and initializes a private plug-in cache. Because of that it does not run against the plug-in environment the product actually uses. It also needs a diagnostic assertion that dumps the plug-ins folder and DLL count. The test should find the EtherCAT device description converter factory through the platform's normal, already-initialized plug-in infrastructure, so that it checks real behaviour.

Right now the test news up a ComponentManager and calls InitializePlugInCache with nulls, discarding the out flag. It then asserts that some IDeviceDescriptionConverterFactory types exist, with a message built from PlugInsFolder and a DLL count. Finally it picks the EtherCAT factory by comparing type FullName strings. A private, hand-initialized manager like this probably sidesteps whatever setup the platform normally does. The FullName comparison also suggests an earlier worry that the type could come from a different load context. I want the test to use the shared instance instead. Calling CorePlatform.Get<IEngine>() should bring the platform up. After that, ComponentManager.Singleton.PlugInCache is the cache the product really uses, and instances come from the same singleton. That needs a using for _3S.ElreVia.Core.

With the shared manager, the factory should be the same type the test references. So a plain `is EthercatDeviceDescriptionConverterFactory` check reads more clearly than string matching. If it fails, Single will still throw when no matching factory is found. I'm dropping the diagnostic Assert.True. Its folder/DLL message was a debugging aid, and Single already covers the "nothing found" case. The rest of the test, importing the ESI and checking for one slave device, stays as it is.